The range methods on ResettableCollection send incorrect change notifications. InsertRange raises no Count or Item[] property change, and it enumerates the input twice, so a lazy or one-shot sequence can produce an Add event whose items differ from those actually inserted. The remove-range method also skips the Count and Item[] notifications. When the removed items are not contiguous, it reports a single Remove at the first item's index, which is wrong. Bound views and listeners need consistent, accurate notifications, falling back to a Reset when one Remove event cannot describe the change.

InsertRange walks `range` once to insert into `Items`. It then passes `range` again into the Add event, so a lazily generated sequence is enumerated a second time and can yield different objects, or nothing at all. I'll materialize it with ToList once and use that list both for inserting and for the event. Both range methods bypass the base collection's per-item notifications because they write to `Items` directly. So they also have to raise PropertyChanged for `Count` and "Item[]" themselves, before the collection event, the way a single insert or remove would.

The remove path already builds `rangeList` and takes `Items.IndexOf` of the first item. A Remove event with a list of items implies they sat at consecutive positions starting at that index. That only holds if each item's index equals index, index+1, and so on. I'll compute that before removing anything, since the positions are gone afterwards. If the check fails, the method raises Reset instead of a misleading Remove. The alternatives would be one Remove event per contiguous run, or per item. That is more precise, but many WPF views reject multi-item range events anyway, and Reset is what the existing doReset path already uses.

Edge cases are an empty range, a first item that is missing (index -1), and a null first item, which the existing code maps to index 0. The first two make the contiguity check false, so they raise Reset. Duplicates resolve IndexOf to the first occurrence and probably fall back to Reset as well. Tests should check the property notifications on both paths, a single enumeration of the insert input, and Remove-versus-Reset for contiguous and non-contiguous removals.